Converting XML into a dynamic object gives unreliable results. Child values sometimes go missing, come out in a different order from the XML, or the conversion throws. The same input should always produce the same complete, document-ordered object.

The XML-to-object conversion walks node.Elements() with AsParallel().ForAll. Inside each child it fills a plain List<object>, values, from gns, also with AsParallel().ForAll, and then writes into result[gn.Name.LocalName]. List<T> is not thread-safe. Neither, probably, is whatever result is. So concurrent Add calls and index writes can lose entries or throw. ForAll also gives no ordering, so repeated elements land in the list in arbitrary order, and order usually matters for XML lists. The recursion through getXMLToObject nests parallel work on top of that.

I could keep the parallelism by switching to concurrent collections. That still would not keep document order, and per-element work this small gains little from threads. So I'll make both loops sequential. The outer loop calls ToList().ForEach, and the inner one uses gns.ForEach, which assumes gns is already a List. Nothing else has to change. A test should convert XML with many repeated sibling elements and assert that the list count and order match the source, every time.